The account statement filter cannot describe its own criteria as readable text, so a compact filter summary (chips) cannot show what is active. Users want to see, at a glance, the amount range with the kind of entries (debits, credits or both), the selected categories, the flags and the transaction type. Without this they cannot tell why entries are hidden.

The filter class already holds the criteria in fields such as m_nAmountFilter, m_nMinAmount, m_nMaxAmount, m_vsCategories, Flags and m_nTranCode. It exposes them only as raw values, so any UI that wants a chip label has to format them itself. I want the formatting to live next to the data, as read-only string properties, so every screen labels the filter the same way. For the amount, I pick the localized kind text through Txt.Get with AcctStmtFilter_AmountDebit, AcctStmtFilter_AmountCredit or AcctStmtFilter_AmountBoth. Then I append the minimum and the maximum, each formatted with ModelAmount.FormatAmount to 2 decimals and joined by an en dash. A maximum of 0 means no upper bound, so that end stays empty.

Categories and flags are joined with ", ". Flags go through AcctStmtEntryFlagConverter.GetDescription, and both properties return null when their array is null, so callers can skip the chip. The transaction type reuses AcctStmtEntryHelper.GetTransactionText. The three translation keys probably still need adding to the string tables. Tests should cover each amount kind, a zero maximum, null and populated categories and flags, and the separator text.